The arrange logic in our animated custom panel is hard to read. Its locals are single letters or vague words: one boolean says whether the layout changed, two rectangles are compared, two millisecond spans are computed, and a blend fraction drives both position and opacity. Anyone changing the animation has to work out what each letter means before touching anything. I want these values to have descriptive names, and the nearby comments to match, so the method explains itself. Behaviour must not change: the timing, easing, opacity fade and per-frame re-arrange should all work exactly as they do now.

The arrange pass works like this today. When no animation is running, it walks `InternalChildren` and compares each child's entry in `startPositions` with its entry in `finalPositions`. If any edge or size differs, it sets `flag` and stops looking. When `flag` is set, it marks the panel as animated and `IsAnimating`, then computes `endTime` from `Duration`. It then takes two spans: `d`, the time from now to `endTime`, and `e`, the time since `startTime`. The blend value `time` defaults to 1 and is replaced by the eased result of `getCurrentValue(e, 0, 1, Duration.TotalMilliseconds)` while `d > 0`. Each child is then blended from its `currentPositions` rectangle toward its final rectangle by that fraction, given that fraction as opacity when its opacity is not already 1, and arranged. Finally the rendering handler is detached, and attached again only while `d > 0`.

Nothing here is broken. The problem is that `s`, `v`, `f`, `w`, `d`, `e`, `flag` and `time` say nothing about their role. `time` is the worst. It is not a time at all but an eased 0..1 fraction, and it sits right beside real times like `startTime` and `endTime`. `w` is easy to misread as width even though it is the last arranged rectangle. That matters because the blend deliberately starts from the current rectangle, not the start one.

I am limiting this to renaming. I could pull the change-detection loop or the blending into helper methods, but that would change the method's structure and is harder to verify as behaviour-preserving. Plain renames keep every expression and condition identical. The new names are `updateAnim` for the flag, `start` and `final` for the compared rectangles, `remainingTime` and `currentTime` for the spans, `currentAnim` for the fraction, and `last` for the current rectangle. The comment that talks about "time 1" has to say `currentAnim` instead, or it will point at a name that no longer exists.

I have to watch scoping and collisions. I want to use `final` in both loops. The first use sits inside the `if` block of the first `foreach` and the second inside the body of the later `foreach`. These scopes are siblings, not nested, so C# allows the same name in both. `final` is also not a reserved word in C#. `start` does not clash with the field-like `startTime` or `startPositions`. I still need to confirm that no field or property called `start`, `last`, `updateAnim`, `remainingTime`, `currentTime` or `currentAnim` exists elsewhere in the class. A local with one of those names would hide it quietly. Every reader of the old names has to be updated too, including the final `if (d > 0)` that controls the rendering hook. No other file should need changes, because all of these are locals.

A test should confirm that behaviour is unchanged. A layout change on an idle panel should start an animation. Children should end exactly on their targets once the end time passes. Opacity should track the blend fraction only for children that are not fully opaque. The rendering handler should stay attached only while time remains, and should never be attached more than once.